Replacing one of the feedback info tables (system info, department info, section info, employee info, department list) fails when an older table is already loaded. The old table should be dropped from the Access database and from the in-memory data set, and the new one created. Separately, the state-update routine stops after the first table even when no node is given. In that case it should reset every table and record a count for each, so the feedback data stays consistent.

In each setter, when the old table exists, the code first calls this.fbdata.Tables.Remove and then DropAccessTable with SysInfo.TableName, DeptInfo.TableName and so on. These properties are probably lookups into fbdata.Tables. If so, once the table is removed they return null, and reading TableName throws. The Access table is then never dropped, so CreateAccessTable probably collides with the leftover table. The fix is to drop the Access table first, while the property still resolves, and only then remove it from fbdata. I prefer this to caching the name in a local, because it keeps each setter's shape and also fits SysInfo, which removes by name. After the swap, CreateAccessTable and the rest of each setter run as before. Whether the property really re-queries fbdata still needs a check, but the new order is correct either way.

In the update loop, both the success path and the catch end with an unconditional break, so only one table is ever handled. When node is empty, the command is "update <table> set state = -1", which is meant as a reset across tables. I make the break conditional on node != "". A specific node still stops at the first hit, and an empty node goes on to the remaining tables. In the catch path, an empty node now records 0 for the failing table and moves on instead of aborting.

Tests should pin down that replacing an existing info table leaves exactly one table of that name in both fbdata and Access. They should also check that an empty node gives every table an entry in ht_nodeCount.